When a new guest profile is read back and both its first and last names still differ from the booking after the allowed retries, the "Guest Profile creation  error" exception is thrown from deep inside the read-back loop, in both places where guest profiles are created. The error should be raised only once that loop has finished normally, with the same message, so the profile is never added to the guest id list.

Both guest-creation routines run a while (true) loop. It creates the profile, reads it back and compares the stored names with the booking. If both names differ, it resets the id and retries. Once the retries run out, the else branch throws straight out of the middle of the nested read-back logic. Any code between that point and the end of the loop is skipped, probably including closing or cleaning up whatever the read-back uses. I want the failure recorded instead. I'll set a local flag, blnGuestMismatch, break out the way the success path already does, and throw the same exception just after the loop, before wsStrCGid is extended. I'd rather not wrap the loop in try/finally. The loop already has a clean exit path, and matching it keeps the flow easy to follow. I'll apply the same edit at both call sites so they stay consistent.

One thing still needs a look. The new break may only leave an inner loop, so I have to confirm the outer while (true) still stops on the following path and does not retry again. Tests should check three things. A persistent mismatch still throws with the exact text, double space included. wsStrCGid is not appended in that case. Matching names and the retry count behave as before.